When the payment terminal returns a result code that is neither approved nor rejected, the app only logs it. The caller (Melrefen) gets no answer, so it may wait indefinitely. It should receive an error reply carrying the same description.

In steria_OnSteriaReturn, the fallback branch for an unrecognised steria.result builds the Description "OnSteriaReturn: Ukjent resultat: " plus the code. It passes that to AddToLogg and then re-enables the UI. Unlike the known outcomes, which answer through sendToMelrefen, it never replies, so the other side gets nothing. The fix is to call sendToMelrefen with status "1" and the existing Description in that branch. Reusing the logged text keeps the caller's message identical to the log. Adding a new message format would only make the two drift apart.

For the test, I extend the existing X-rapport test. After the normal approved flow, I use reflection to get the private steria field, set its public result field to 0, and invoke the private steria_OnSteriaReturn on the UI thread through PaSkjermen. I then assert that Svar() equals exactly "1;OnSteriaReturn: Ukjent resultat: 0". Matching the whole string fixes both the status code and the description.